The day-time picture widget reads the battle time through `get_C()`, sometimes meaning the day time and sometimes the timer. One name cannot stand for both, so the widget's accessors do not resolve cleanly. It should read the current day time and the hour of the day cycle without ambiguity, and pick and place its pictures exactly as it does now.

There are three readers in this widget. `C(JI)` and `D(JI)` take the day time from `time.get_C()` and the hour from `time.get_C().get_C()`. The placement code reads `BattleTime.get_C().get_C()` to decide whether it is after noon. So one `get_C()` name is expected to return an `EDayTime` in one spot and the timer object in another. C# cannot overload a method on its return type, so at most one of these can bind. The battle time type also gains a `set_C(EDayTime)` setter for the battle's sake, and I probably want `get_C` kept clear of that pairing. The type already exposes `DayTime` and `Timer` properties. Reading those by name is clearer than adding more single-letter aliases. The hour is then `Timer.get_C()`.

The logic itself stays put. The hour 22 check still decides when Evening wraps to Night for the current picture. The hour 23 check still moves the next picture forward. The hour 12 check still sets the before-noon offset. A test should fix the picture choice just before and at hours 22 and 23 in Evening, and the placement on each side of noon. Other users of the battle time's `get_C()` probably need a look as well.